The dialog-pack translation test builds its villagers by hand: a bare VillagerData with a made-up name and a chosen dialog style, attached to an inactive GameObject. Those villagers never exist in the game, so the test shows only that lookup works on synthetic objects. It says nothing about whether the real residents of the starting town get the right generic, style or per-villager pack. The test should use actual town villagers, loaded the way a continued save loads them, and check that each one gets its own translations.

Right now the test's MakeVillager helper calls ScriptableObject.CreateInstance<VillagerData>(), sets a name and a DialogStyle, and puts a Villager on a deactivated GameObject. The test then checks that "Anne" (Shy) falls back to the generic pack, "Gus" (Grumpy) gets the grumpy pack, and "CoreABob" gets a pack named after the villager. All of those names are invented. Nothing ties the check to the villager data the game ships or to the way villagers are spawned in town. If a real villager's style or data name drifted from what the packs expect, this test would not notice.

I want the villagers to come out of the real game flow. The helper that starts the town, CoreAMenu.Town(fresh: false), is how a continued game reaches the town. So I'll write a save the way the existing helpers do. CoreAMenu.WriteSave gets the day, the time, a completed initial setup and a visited izakaya. CoreAMenu.WriteSaveData gets a "villagers" entry holding a SerializableDictionary of VillagerSaveData. Each named resident is unlocked, has a home, is Done moving, was last seen in Scenes.Town at time 1, and has a player relationship. The idea is that loading this save puts them walking in town. After that, the replacement helper returns a lookup that finds the Villager in the scene by villagerData.name using FindObjectsOfType. The names come from the start's residents: Aiko, Builder and Carpenter. By my reading they are shy, excited and grumpy, and I note that in a comment. I still need to check those styles against their VillagerData assets.

I'm not mutating the style of one real villager, and I'm not loading one asset directly. Either would keep the test cut off from spawning, and spawning is the part I don't trust yet. Building the town through the save is heavier, but it tests what players actually hit.

Now the packs have to fit the real residents. Shy has no pack, so Aiko should fall through to generic and get "Salut" and "Oui". Carpenter is grumpy and should get "Bof". Builder is excited, and I need to show that a per-villager pack wins over a style pack. So I add an "excited" pack ("Ouah") next to a "builder" pack ("Wesh"), and Builder must come back with "Wesh". That also means the per-villager pack name is the lowercased villager name, the same way "coreabob" worked before. A missing id ("bye") for Aiko should still give "French translation missing".

There are some ordering issues. The resources have to be registered before the languages load, and I'll set up the town before Loc.LoadLanguages as well. The lookup uses First, so if a villager didn't spawn the test fails with an exception, which is fine for a test. Probably only residents that spawn as active objects are found by FindObjectsOfType, so the save data has to actually place them in town. That's why I set lastLocation and movingStatus. Dispose already exists, and I'll check that it tears down the loaded scene cleanly.

I need new imports: System.Linq for First, Dallalor.Core.DataObjects for the save types, and Dallalor.Example, which is probably where CoreAMenu lives. The test should pin down that, for real spawned town residents, pack resolution goes villager-specific, then style, then generic, and that missing entries still give the missing-translation text.